Two safe bugs need fixing. A safe restored as opened from saved data is written back as closed on the next save, so it relocks after a second reload. Also, leaving the safe while a direction is still held keeps turning the digits. Both should stop happening.

In CheckSafeOnStart, a stored value of 1 disables the SphereCollider and sets the Animator's "Open" bool. It never sets Unlocked, though, and the existing comment admits that a later save then writes 0. The fix is to set Unlocked to true in that branch, so what is saved matches what the player sees. The test builds the scene again after a save, saves once more, and checks that "Safe1" is still 1.

For leaving the safe: the update loop starts Cora when the horizontal axis is non-zero, and it only stops it when that axis returns to 0. The leave path sets Activated to false, so that check no longer runs and a held axis goes on stepping. GearCora is probably the vertical equivalent and has the same problem. I'll stop and null both coroutines in the leave method. I prefer this to making each coroutine check Activated, because it keeps all the cleanup in one place. The test holds "Vertical", leaves the safe, runs for half a second, and asserts that ListOfDigits[1] has not changed.